When an item is picked up, its pop icon flies to a guessed spot near the bottom-left and does not land on the Inventory button. The runic pop also goes to a guessed top-right spot. Both should fly to the real Inventory button and the runic count, so the player can see where each item went.

In inventoryPop, InventoryTarget and RunicTarget are fixed fractions of the screen. The inventory target is at 8% of the width and 90% of the height, and the runic target is at 85% of the width and 2% of the height. These only roughly match the real layout, so on other aspect ratios the pops drift away from the button and the counter. The fix is to use the layout the main GUI already computes. InventoryTarget centres a PopSize * 0.5 square on ResourceManager.mainGUI.baseButton1_imgLoc.center. That is probably the Inventory button's rect, but I still need to confirm it. RunicTarget anchors to mainGUI.MainGUIArea.xMax minus PopSize, at 2.5% of the screen height, so it follows the GUI area and not the screen width.

These getters are called every OnGUI. That means mainGUI has to exist by then, and baseButton1_imgLoc must already be set when a pop first draws. A test should start the game at a portrait size such as 640x1136, trigger a pickup, and check that the pop ends inside the Inventory button's rect.